When the selected template style changes, the settings control moves its preview-refresh listener to the new style's data. That listener is tracked through an opaque stored callback, so nobody can see which data object the preview is following. The preview should follow only the last selected style's data, and the control should keep a plain, inspectable reference to it. Behaviour must not change.

Today, on a style selection change, the control calls the stored `_unsubscribeStyleData` delegate if there is one. It then subscribes `StyleData_PropertyChanged` to `ViewModel.SelectedStyle.Data` and stores a new lambda that captures that local and removes the handler. This works, but the delegate hides its target. I would rather keep the data object itself in a field, typed as `System.ComponentModel.INotifyPropertyChanged`, and unsubscribe from it explicitly before swapping in the new selection. That is easier to read and to inspect in a debugger. I still need to check that the `Data` type implements that interface and that its `PropertyChanged` is the interface event, so the assignment compiles.

The null check covers the first selection, when nothing is followed yet. Selecting the same style again removes the handler and adds it back, so it is never attached twice. A test should switch between styles several times and check three things: edits to a previously selected style's data no longer refresh the preview, edits to the current one do, and each edit triggers the handler exactly once.